When an alarm summary display closes, the control keeps polling the alarm server forever. The GetUpdates completion handler restarts the polling timer on every reply, whether it succeeded or failed, and nothing ever stops it. A closed display therefore keeps sending requests and processing events in the background. Trend displays have the same kind of leak through their timers and display-manager events. Closing a display should end its polling for good. A reply that is still in flight when the display closes must not start polling again.

The alarm summary starts m_getUpdatesTimer at the end of OnGetUpdatesCompleted, so polling continues after errors as well as after successes. The only way it stops now is if the completion event never fires. The control has no teardown hook at all. Once its display goes, the timer keeps firing and HandleReceivedAlarmEvents keeps running on a control nobody sees. I want the control to implement IDisposable and get a Dispose like Trend's own, so that whatever tears down displays can end it.

Stopping the timer inside Dispose is not enough. If a GetUpdates call is already outstanding when the display goes, its completion arrives afterwards and restarts the timer, and polling comes back. So Dispose sets an m_disposed flag and stops the timer, and the completion handler restarts the timer only while that flag is clear. I prefer this to unhooking GetUpdatesCompleted, because it keeps the handler's error path intact and the guard sits right next to the restart it protects. Whether the code that closes displays actually calls Dispose on its controls still needs a look. Trend gets matching work: its Dispose stops _delayLoadTimer, and the request manager gains a Stop that halts its timers and unhooks the display-manager events so a late reply starts no poll. The view manager's stop also halts viewUpdateTimer.

I also want to tidy the cookie wiring. It currently reaches through InnerChannel.GetProperty for the IHttpCookieContainerManager. The proxy should expose a CookieContainer property that throws a clear error when the binding lacks cookie support. The setup code and the test then both use that property. A test should pin down that the GetUpdates request still carries the session header and client id, and that after Dispose a completion arriving late does not restart polling.